The "add new diagram" action is registered as a menu-only action, yet it is also meant to appear in the diagram context menu and possibly other places such as toolbars. Its kind should let it appear consistently wherever its use areas place it, not only in menus.

Right now the initializer for "$add_new_diagram" is built with ActionKind.MENU and the project16 small image. It also lists use areas: InMainMenu and InDiagramContextMenu, and possibly more below. The kind and the use areas point two ways. If the framework filters or renders actions by kind, a MENU-kind action is probably left out of any area that expects a general action. I am changing the kind to ActionKind.Universal so the use areas alone decide where the action shows up.

I am not dropping or adding use areas, because those already state where the action belongs. Changing them would not fix the narrow kind. I still need to check what Universal means in the action framework and whether other actions in this file or its neighbours should change the same way. A test should confirm that the action still appears in the main menu and in the diagram context menu, with the same caption, image and description.